Several test fixtures build UI buttons with an image target graphic by hand, each in its own way. The controller tests define a local helper that names every button "Button", and the overlay tests carry their own variant. I want one shared way to build such buttons, with meaningful names.

In the controller test setup, a local function NewButton creates a GameObject named "Button", adds a Button, and assigns an Image on the same object as its image. It is called five times for BtnReset, BtnReturn, BtnConfirm, BtnOnLeft and BtnOnRight, so all five objects share one name, which makes them hard to tell apart when debugging. OverlayTests has its own ButtonOn, which creates the object inactive, adds Button and Image, then activates it. Both copies do the same thing.

I'll put a protected static helper on the SceneTest base class. It takes a name and an optional parent, and returns a Button whose image is an Image on the same object. That means SceneTest needs the UnityEngine.UI using. I'll replace NewButton with calls to it, giving each button a descriptive name such as "Reset" or "Left". ButtonOn becomes a thin wrapper that adds OpChoose to the returned button's object. One difference needs checking: ButtonOn currently adds components while the object is inactive. The helper adds them to an already-active object, so I should confirm nothing depends on that ordering. The existing controller and overlay tests should keep passing, with buttons still wired to images.